The GPU image effect options types carry an unclear name, "GpuImageJalsaNexptions". It turns up across public constructors, docs, Obsolete messages and ToString output, which makes the API confusing for plugin authors. Effect authors should be able to write GpuImageEffectOptions, the name they must call it by. The wider GPU effect options family should be renamed the same way, and behaviour should not change.

Right now InternalPropertyBasedGpuImageEffect's three protected constructors take a GpuImageJalsaNexptions. The effectType-based constructor builds its options with GpuImageJalsaNexptionsFactory.Create() plus a with-expression that sets IsConfigurable from IsConfigurable(effectType). The naming is unclear, and it runs through the whole options hierarchy: the options record, the factory, the base options record, the interfaces and the version enum. So I'm renaming every type in the family, not adding aliases. Aliases would leave the confusing names in the public surface.

This class only needs its parameter types and the factory call updated. The constructor chaining to base(name, image, submenuName, options) and the with { IsConfigurable = ... } pattern stay as they are. Other places have to follow, probably in the same pass: GpuImageEffect's constructors and their inheritdoc crefs, the sibling configurable effect class that uses Create() with IsConfigurable = true, and the hand-written ToString strings. A test should check that ToString prints the new type names, that Create() still returns a version 2 instance, and that IsConfigurable still flows through.